Saved shapes can't be loaded back because their rotation matrix cannot be restored from serialized data. A Matrix3x3 should rebuild from what it writes when saved. Other code also needs plain ways to copy a matrix and compare two matrices without relying on operator overloads.

Today Matrix3x3 can be written out through GetObjectData, but it has no constructor taking SerializationInfo and StreamingContext. The formatter therefore cannot rebuild it, and Shape's deserializing path reads m_mRotation as a Matrix3x3. I add that constructor. It first chains to this(), which probably allocates m_pInstance and leaves the identity. It then reads only when Matrix3x3_Version is 1. The nine entries m11 through m33 are read as doubles, narrowed to float, and stored row by row into the native float block. I still need to confirm that GetObjectData writes exactly those names, as doubles, in that row-major order. Data of any other version keeps the identity rather than failing.

Callers also need a copy constructor and named CopyFrom and IsEqualTo methods. These just wrap op_Assign and op_Equality, since the operator forms are awkward to call directly. IsEqualTo is marshalled as a one-byte bool. A test should round-trip a non-identity matrix through a formatter and check all nine entries. It should also check that a different version yields the identity, and that a copy stays independent of its source.